The backup menu's small dialogs (backup, restore, automatic backup, web backup) each build the same window by hand: a fixed 420-wide dialog with no maximize or minimize, centred on its parent, with a caption on the right, a box with a "..." picker beside it, and a button below. Sizes and positions have already drifted between them. The folder picker also lives on the backup form and is borrowed by the automatic backup form. The restore dialog should look and behave like its siblings, and the common window should be defined in one place.

Today RestoreForm derives from LocalForm and does everything in its constructor. It sets the title "بازیابی اطلاعات", a 420 by 95 client size, a fixed dialog border and centre-parent placement. It places the path box at (50,15) with width 260 and a "..." button that opens an OpenFileDialog filtered to *.agdb, starting in Utils.DisplayData.ManualBackupPath. It adds a "بازیابی" button at (210,55) that calls Restore on the trimmed path, shows the message and restarts the app. Last, it calls ControlTools.SetFormFont. BackupForm and AutoBackupForm repeat the same setup, and AutoBackupForm reaches into BackupForm.FolderButton for its picker.

I am adding a shared base dialog that the other backup forms can also use. It takes a title and a height in its constructor and provides three helpers: a caption-and-box row, a path row whose "..." opens either a file or a folder picker, and a button adder. RestoreForm then becomes a call to base with its title and height of 95, a file path row at y 15, and a named "restoreButton" at (190,55). The button keeps the same click handler. Restore itself stays as it is. The alternative is a static helper like the existing FolderButton, but it would leave the window setup copied in every form and would need a file variant as well.

Some behaviour shifts and needs a look. The shared file picker does not set an InitialDirectory, so browsing may no longer start in ManualBackupPath. The base calls SetFormFont before any controls exist, so I need to check whether it reaches controls added later. Restore still sets no AcceptButton. A test should check the button's name, that the file picker filters *.agdb, and that the path is trimmed before Restore runs.